The names of the enum members for dependants, disability and single-parent status are inconsistent across the codebase. The same value is called Old, 老人, ELDER or OldResident depending on the module. We want one consistent set of English member names everywhere. Each call site should keep its current meaning, so that 源泉徴収簿 and the other screens still classify dependants correctly.

In the 源泉徴収簿 model, after deciding whether the employee has a 源泉控除対象配偶者, the code marks _源泉控除対象配偶者_老人 when the spouse's DependType equals DependType.Old. Other modules refer to the "老人" value of the same DependType as 老人, ELDER or OldResident. The enum is being unified on names like Elderly, Specific, ElderlyParentEtc and Younger, so Old has to become Elderly here. If it doesn't, this file won't compile against the renamed enum. The condition and the flag logic stay exactly as they are. Only the member name changes.

The key risk is mapping each old name to the right new one. Old means 老人, which corresponds to 2 in the adapter's numeric conversion, and not 老親等 (ElderlyParentEtc). I'll check the remaining callers across the project for leftover old names. A test should confirm that a spouse of type Elderly sets 老人 true and that other types leave it unset.